Several comments in the drawing-tool code carry short parenthetical tags such as "h/chartrest" and "h/vwap". They appear in the ToolView factory switch, the data-cache tool factory, the VWAP type enum and a few DataCacheTool subclasses. The tags mean nothing to someone reading the code, so the comments read as noise. Please remove the tags everywhere they appear, and keep the explanation each comment gives about why a case or mapping exists. No behaviour should change. The aim is to keep the comments readable and self-contained for future maintainers.

In the ToolView factory switch, several case groups have a comment above them that explains why the case is there. Examples are the text types sharing one view, GannGrid with GannGridExtention, Fibonacci with FibonacciRetracement, the alert lines, ButterflyGartley, TPAStrategy, the fixed-range volume profile, the retracement move up/down tools and CustomVWAP. Each of these comments puts a parenthetical tag, "h/chartrest:" or "h/vwap:", in front of the actual explanation. The explanation is the useful part. For example, it says the view was created only under the tool factory's name, so the drawing had no view, or that CustomVWAP had no case, so the drawing was never shown. The tag itself carries no meaning a reader can act on.

The same tags appear outside this file. They are in the data-cache tool factory mapping, where VolumeProfileSimple, TEXT, TEXT_FIXED, Fibonacci, VWAP and CustomVWAP map to their cache tools. They are in the VWAP enum's TimeInterval alias comment, and in the Type overrides of UpArrowDataCacheTool, DownArrowDataCacheTool, AndrewsPitchforkDataCacheTool, ArcDataCacheTool and AngledLineDataCacheTool. They are also in the doc comment on the vwapAlerts field. I want one consistent cleanup, so I will edit all of these together and not only ToolView. More files probably contain the same tags as well. Before I finish I will search the whole project for "h/chartrest" and "h/vwap", so that none are left behind.

I could delete these comments completely, because the case labels already say which types map to which view. I prefer to keep them, minus the tag. Without a comment, the pairs of DrawingType values falling through to one view look arbitrary. A future reader might "tidy" one of them away, for example the duplicate Alert or Fibonacci names, and bring back the missing-view problem the comments describe. In the same way, the "was (DrawingType) 26: another enum's number" notes on the arrow and pitchfork types warn readers not to go back to a raw cast, so those notes stay with only the tag removed.

The edit is mechanical, but I need to take care at the boundary of each tag. Sometimes the tag is followed by a colon and the explanation, and sometimes it sits at the end, as in "another enum's number (h/chartrest)". In the second case I remove the whole parenthetical, not only the text inside it, so no empty "()" remains. In the enum, the tag sits in the middle of the sentence ("the VWAP drawing's name (h/vwap): from the left point…"), so I remove it and keep the colon and the rest. The multi-line XML doc on vwapAlerts wraps across two lines. After the edit it still has to read as a proper sentence and stay valid doc-comment text. The standalone "Both text types share one view class." comment has no tag, and I leave it alone.

No executable line changes. Every case label, every construction of a ToolView or DataCacheTool, the TimeInterval = CustomRange alias and every Type override stay exactly as they are. This means no code that calls these factories needs any change, and saved drawings go through the same mappings as before.

No behaviour changes, so a new unit test would not pin down anything meaningful. Checking the work means confirming that the project still builds cleanly, with no broken XML doc comment warnings, and that the project-wide search for the two tags returns nothing. If there are existing tests that cover the ToolView factory or the cache-tool factory mapping, they should still pass unchanged. They would catch an accidental edit to a case line made while touching the comment above it.